The checkout tests never have the player reach the checkout. They raise the outro trigger event by hand and then use the cashier, so nothing checks that walking up to the till actually opens the checkout talk. A broken zone collider, or a player who cannot move in the store, would leave these tests green. The three checkout scenarios should start with the player walking into the checkout zone as in play: a full purchase, an item handed back, and an empty or product-less basket. The rest of each scenario, and what it checks, stays the same.

Today `BuildStore` puts together a store with the cashier, the grandma, the hidden `CheckoutTrigger`, the till screen, the bag and the outro paths. It gives the store an empty `AreaAABBs` array. `TalkToCashier` and the no-products theory call `GameEventsManager.OnTriggerEntered_Outro(true)` straight away and then `Use()` the cashier. The tests build their scene with the bare `GameScene.Build()`. So the flag the cashier checks is flipped by the test itself. The `TriggerOutro` component, its collider and the player's movement never take part, and a fault in any of them would go unnoticed.

I want the player to get into the zone the way a real player does, by holding W. Three things have to be true for that. First, the player has to be able to walk. The comment I am writing says that holds only once GameHandler has loaded a start area, so the tests switch to the `GameScene.Build` overload that takes a callback for filling the start area. They pass an empty callback because the start area needs nothing in it. The elevator tests use the same overload.

Second, the store needs a real `TriggerOutro` in its scene. I add one as a child of the store at (0, 0, 1.5), a step in front of the player, with a trigger `BoxCollider`, so that walking forward runs into it. Third, the store's `AreaAABBs` can no longer be empty. I give it one box from -10 to 10 on every axis. My guess is that GameHandler uses those boxes to work out which area the player is standing in, and an empty array probably leaves the player outside the store. That is worth checking against how GameHandler reads the boxes, but a box that wide costs nothing either way.

I could have kept calling the event and added one separate test for the collider. But that would leave the three main scenarios still skipping the step a player actually takes. So the walk goes into a small shared helper, `EnterCheckoutZone`, which holds W for half a second and then releases it. `TalkToCashier` uses it, and so does the no-products theory, which currently repeats the direct event call inline. The rest of each test stays as it is. `PlayThrough` still runs until the checkout trigger turns active, and the theory still reads `_curDialog` by reflection and asserts on it.

The edge cases are about distance and timing. Half a second of walking has to carry the player from where it starts into a collider at z = 1.5. If the player walks too slowly or the box is too small, the cashier will send the player away and the test will fail in a confusing way. The player should not need to stop inside the zone; crossing into it ought to be enough, and the enter event is what counts. The `TriggerOutro` sits under the store's transform, so it loads and activates along with the rest of the scene. The same pattern of holding W for 0.5 s is used in the elevator test, which is a sign the movement speed fits.

With this in place, each test shows that walking into the checkout zone is what lets the cashier open the checkout. When the basket has products, the checkout trigger turns active and the scan, receipt and credits follow. When the basket is empty or holds only a non-product item, the theory shows the cashier still answers with the expected dialog type and the checkout stays closed.